If a button is disabled within a tenth of a second of being enabled, its delayed touch subscription can still fire later. The button then receives finger events while disabled. Quickly toggled buttons should never listen for touches while inactive. The same fix should apply to the other touch-driven components.

In ButtonListener, OnEnable starts enableTouch by passing the IEnumerator. After about 0.1 s the coroutine subscribes to the FingerGestures events. OnDisable only unsubscribes. The doc comment assumes that if the button is disabled inside that window, the coroutine never runs. Whether a coroutine started on the component survives a disable and re-enable depends on Unity's behaviour, so I don't want to rely on it. If the coroutine does survive, it adds handlers after OnDisable has already removed them. Worse, an enable–disable–enable sequence can leave two pending coroutines, and the handlers get subscribed twice.

StopCoroutine by string only works on coroutines that were started by string. So I'll start enableTouch by name in OnEnable and call StopCoroutine("enableTouch") at the top of OnDisable, then update the comment. I could keep a Coroutine handle instead, but the name form matches the StopCoroutine("animatedTextureChange") call WallpaperManager already makes. I'll make the same change in TouchHandler and StartScreenController. A test should disable the object within 0.1 s and check that no handler is attached. It should also check that rapid toggling leaves exactly one subscription.